The station-name encoding routine in dnsservices names its locals in confusing ways. The lowercased interface name is held in `slotName`. The lowercased IO system name is held in `ioSystemName2`. The temporary that holds the chosen interface label is spelled `interfaceNameEseTmp`, which looks like a typo for "Esc". None of these names says what the value is, so anyone reading how the CPU, interface and IO system labels are assembled has a hard time following it. The locals should be named consistently after what they hold, and the encoder's output must not change at all.

The routine builds a DNS-style name from a CPU part, an optional interface name and an optional IO system name. For each optional part that is not null, it lowercases the part with the invariant culture and passes it to EscapeDnsName. That call returns the escaped form and a flag saying whether a CRC is needed. If any part needs escaping, the escaped forms are used, and the CPU part gets `CalculateCrc(strCpuEsc)` appended. Otherwise the plain lowercased values are used. Later, the chosen interface label goes through `idnMapping.GetAscii`, but only if it is not null.

The trouble is only in the naming. `slotName` holds the lowercased interface name, and nothing in this routine deals with slots. `ioSystemName2` is a meaningless suffix sitting right next to the `ioSystemName` parameter. `interfaceNameEseTmp` reads like a misspelling, and its sibling `ioSystemNameEscTmp` already uses "Esc". Because of this, it is hard to see that the else branch picks the lowercased, unescaped values while the CRC branch picks the escaped ones.

I will rename the two lowercased holders to `interfaceNameLower` and `ioSystemNameLower`, which match the existing `...Esc` pattern and say exactly what they contain. I will also fix the spelling to `interfaceNameEscTmp`. The else branch still uses these unescaped lowercased values, so the "EscTmp" suffix is a bit loose. Renaming it to something like "Chosen" would be more precise, but it would break symmetry with `ioSystemNameEscTmp`. Renaming both would widen the change, and keeping the existing pattern reads better. I am deliberately not restructuring anything, such as merging the two lowercase-and-escape blocks into a helper. That would be a behavioural refactor riding along with a rename.

Each renamed local has to change at every place it is used. That means the declaration, the assignment inside the null check, the EscapeDnsName argument and the else-branch assignment for both lowercased values. For the temporary, it means both branch assignments, the null check before the IDN step and the `GetAscii` argument. All of these are local to the method, so no other file should need to change. The null semantics have to stay as they are. When interfaceName is null, the lowercased local stays null, the temporary stays null in the else branch, and no label or dot is added. In the CRC branch the temporary takes `interfaceNameEsc`, which also stays null when the interface name was null. The lines I am not renaming, such as the length check that probably reads `interfaceNameEscTmp`, still need a look to make sure no stale name is left behind to break the build.

Tests should show that the output is byte-for-byte the same as before across the main paths. They should cover a null interface name, a null IO system name, all-plain input where no CRC is needed, and input that needs escaping where the CRC is appended, such as the documented "abc" plus "1b2f" form. Mixed-case input should come out lowercased. Existing encoder tests probably already cover much of this, and I should run them unchanged.